Reports are currently built from state that the report code does not own: diagrams and PDF pages pick up their values from interaction-logic objects and shared statics rather than from the results handed to the report code. Because of this, a PDF or diagram can show stale or missing values once the computation no longer fills that shared state. In addition, the SVG helper ignores the XSLT template it is given. Reports should be built from the results passed in through `SetResults`, and each diagram should be rendered with the template that was asked for. Exported reports must match the computation the user just ran.

Right now `SetResults` only stores the results in `_results`. The diagram code, however, reads its data from somewhere else. The computation side is dropping its old entry sequence: `StartComputationAsync` no longer clears `FuelInjectionRatios` or recreates `GlobalWorkBook`, and the input selection is passed in rather than built by `InputProvider`. So whatever the diagrams used to read from that world will no longer be filled. The report code, not the caller, has to make the results available. The PDF pages have the same gap: `PdfCreator` is built from templates only and never receives the results.

I see two options. The first is to thread the results through every diagram and page call. The second is to publish them once, at the point where they arrive. I'm choosing the second. In `SetResults` I'll set the session's runtime results, which the diagrams read. In the PDF path I'll give the creator the serialized results, so the pages show the same values as the XML report. This leaves each diagram entry point unchanged and gives one place to reason about.

Two related call sites also need fixing. `CreateSvg` receives `xsltFileName` but calls `Xslt4Diagram(fileName, xml)`, so the template choice is lost. It should pass all three arguments. The calculation-diagram call builds its path by appending ".xml" to `RelativeLocation` and uses `DiagramParameters`. The diagram type now exposes `Parameters`, and I'll pass `RelativeLocation` as it is. I still need to check that `Xslt4Diagram` resolves that location correctly without the appended extension. Once the reads move to the session, the `InteractionLogic.DataObjects` and `Tools.PdfStatistics` usings are probably dead.

There are some edge cases. `SetResults(null)` should leave the session results null without throwing, and mode results are read null-safely. The session state is a single shared instance, so the last `SetResults` call decides what every diagram shows. Reports made one after another are fine, but two made concurrently would mix their data. Tests should check three things: after `SetResults` the session holds the same `Results`; the PDF creator receives the serialization of those results; and `CreateSvg` renders with the template it was given rather than a default.